The time a slot was last checked is kept in UTC, so anything that shows it to the user is probably off by the user's UTC offset. The last-check time should come back as local time, so it reads correctly without extra conversion.

Right now `Set` records each slot's up/down result with `DateTime.UtcNow`, and `CheckedAt` hands that value back. Its summary says so: "UTC time of the last check". The stamp is most likely used for a "last checked" display. A UTC value formatted directly there shows the wrong hour for anyone not on UTC. I could convert with `ToLocalTime` at each caller. But storing `DateTime.Now` in `Set` keeps one source of truth and stops any new caller from forgetting the conversion. The value's `Kind` becomes Local, so a stray `ToLocalTime` elsewhere would be harmless.

Before switching, I still need to check every caller of `CheckedAt`. Anything that works out elapsed time against `DateTime.UtcNow` would now be skewed and must compare against `DateTime.Now` instead. Daylight-saving changes can make local stamps ambiguous or jump by an hour. That is acceptable for a display value but not for ordering, so I'll confirm nothing sorts on it. The summary on `CheckedAt` must change to say local time. A test should show that after `Set`, `CheckedAt` returns a value close to `DateTime.Now` with `DateTimeKind.Local`. It should also show that a slot never checked still returns null.